In the Campania rapid-test window, a swab whose record names no campaign should not go to Sinfonia. A record names no campaign when its single line has no "-" part, for example just "ASL NAPOLI 1". Today nothing makes sure such a test is held back and reported. The wanted outcome is that opening the window sends nothing for that patient and shows "Non inviabile a Sinfonia" as the error in the patient's "Inviato" column. The other patients should still be handled as before. Sinfonia must not receive records it cannot file, and the operator should see why the test stayed behind.

The rapid-test tests start each run from a known state. The constructor of TestRapidiCovidTests deletes the covid19 entries in cart_immagini for the TRP patients. It also unlocks the TRD credentials, deletes the LazioCom and LACN store files and clears RegionalServices.Sinfonia.Ricevuti. The scenario that opens TestRapidiCovidCampaniaPlugin as TRD2 already covers several cases. Gennaro Romano gets a Sinfonia protocol and a MEF protocol. Anna De Luca's test is already in Ricevuti, so she shows "Tampone inviato a Sinfonia da altro software". No case covers a test whose record names no campaign.

As I read it, the plugin takes the ASL and the campaign from the cart_accert line in valore_normale, with "-" between the two parts. That is probably how it works; I still need to check the parser. A line with no "-" gives no campaign. Whatever the plugin does with that today, whether it sends a partial record or trips over the missing part, the wanted behaviour is clear. It should not send to Sinfonia and it should put "Non inviabile a Sinfonia" in the patient's Errore row under Inviato. The plugin side of this belongs in the plugin. In this file I only need to pin it down.

I want a new patient, Lucia Russo (TRP6, tax code RSSLCU80A41F839X), rather than changing the value on an existing one. Changing Romano's or De Luca's value would break the checks they already carry. She needs a pazienti row and a nos_002 row assigned to TRD2. She also needs a cart_accert row TRA9 with accertamento 7135, dated today at 11:30, valore_normale 'ASL NAPOLI 1' and risultato_fuori_norma '2'. The date has to be today so the window picks the test up like the others. I insert these rows inside the test itself, next to the De Luca setup, so the case stays local to the one scenario that needs it.

Because these rows are inserted and not part of the demo data, the constructor also has to remove them. Otherwise a second run fails on the duplicate keys, or Lucia leaks into other tests that count rows in the form. So the constructor's reset also deletes cart_accert TRA9 and the TRP6 rows in nos_002 and pazienti. I keep the child rows ahead of pazienti in case there are foreign keys. Its summary still holds: the demo's tests as before any send.

The test should check two things right after the window opens, before btnEstrai_Click. First, that Riga(form, "RUSSO LUCIA", "Errore")["Inviato"] equals "Non inviabile a Sinfonia". Second, that Sinfonia.Ricevuti holds no entry whose cfAssistito is her tax code. The second check matters because an error text alone would not prove that nothing was sent. It is also worth watching that the new row does not disturb the existing assertions on Romano and De Luca after extraction.